Every folder-picker handler in the backup utility first copies the dialog's selected path into a local variable that starts out as an empty string. It then appends a backslash to that copy and writes the result to a text box. This covers My Documents, Desktop, FireFox and Output Log here, plus the "other" folder list and the backup location elsewhere. The extra variable adds nothing and makes these handlers noisier than they need to be. Simplify them so they read the dialog's path directly, with identical behaviour.

Each browse handler builds a FolderBrowserDialog and checks whether ShowDialog returns DialogResult.OK. When it does, the handler assigns fb.SelectedPath to a local the_path, which starts as "", and then sets the matching text box to the_path plus a backslash. The local is never read anywhere else, and its empty initial value is never used, because it is only read inside the OK branch after being overwritten. It is dead weight repeated four times in this file. The same pattern appears in the handlers in the other form that fill lsbOther and txtBackupLocation using a local named path.

I could pull the four handlers into a shared helper that takes a text box. But the comment about cancelling, the Dirty flag set by the list-box handler, and the per-handler try/catch make this a bigger change than the clutter justifies. So I'll just inline fb.SelectedPath (dlg.SelectedPath in the other file) and drop the local. I'm keeping the trailing backslash, the comment explaining it, and the try/catch blocks exactly as they are.

Behaviour must not change. If the dialog is cancelled, the text box keeps its current value, because the assignment stays inside the OK branch. If OK is chosen, the stored value is still the selected path followed by "\". That means a drive root such as C:\ still ends up with a doubled backslash, as it does today. I'm not fixing that here. A manual check should confirm that cancelling leaves each field untouched and that a normal pick ends in exactly one backslash.